The activity-mime-attachment wrapper still gets CRM entity logical names by calling ToString() on members of the EntityName enum, for example in the lookup setters for activityid, owningbusinessunit and owninguser, and when it builds attachment queries. We want this wrapper to use the project's plain string entity names, the same way the rest of the CRM wrapper code is moving. That removes the runtime enum-to-string step. It also stops this class from depending on the enum's member set, which may not line up with the names the service actually expects. Behaviour should not change.

Right now the class builds every entity logical name from the EntityName enum. The lookup property setters pass EntityName.activity.ToString(), EntityName.businessunit.ToString() and EntityName.systemuser.ToString() to AddLookupProperty. The two attachment retrieval methods, one filling a datatable and one a sorted list, do the same thing twice each: once for InternalQueryExpression.EntityName and once as the entity name argument to the GenericDynQueryMultiple<ADNDynActivitymimeattachment> constructor. Each of these depends on the enum member's name matching the CRM logical name exactly, and each builds the string at runtime.

The wrapper already has a CrmStr holder of string names, so I will use CrmStr.activity, CrmStr.businessunit, CrmStr.systemuser and CrmStr.activitymimeattachment directly. The other option the code suggests is to leave the enum in place and just cache the ToString() results locally. That keeps the class tied to the enum and adds one more way of naming entities, so I won't do it. Going through CrmStr gives one source for names that other files can share. The other work in progress, such as the new CRM 4 Execute request and response types and the trimmed attribute-field extraction, suggests the whole wrapper is being moved off the generated enum surface. This file should follow the same pattern.

The main risk is a silent value change. For each name I use, I need to check that the CrmStr constant exists and holds exactly the same lowercase string that ToString() on the enum produced: "activity", "businessunit", "systemuser" and "activitymimeattachment". A mismatch would not break the build. It would just give wrong lookup types or queries against an unknown entity at runtime. Nothing else in these methods changes: the filters, column sets and the catch handling stay the same. I also still need to check whether anything else in this file, or in sibling ADNDyn classes, still uses EntityName, since those probably need the same treatment as part of this sweep.

A test should check that each CrmStr value used here equals the string the enum used to produce. It should also check that setting activityid, owningbusinessunit and owninguser stores a lookup with the expected entity type. Finally, it should check that both retrieval methods build a query whose EntityName is "activitymimeattachment", and that they pass the same name to GenericDynQueryMultiple.